When a failure, such as speeding, is registered shortly before the truck reaches the end of a stage, the stage can still be rated as passed and the next stage unlocked. A late failure should fail the stage like any other, with no rating and no unlock.

When remainingKm drops to zero or below, Computations stops the chrono, freezes the truck, works out the average speed and always calls ComputeRate. It never checks nbFailure. A failure counted in the last stretch, but whose failure screen has not appeared yet, is overtaken by the end-of-stage path, and the stage is rated anyway. The fix belongs in that branch: if nbFailure is above zero, call ShowResultFailedScreen instead of ComputeRate. Routing through the existing failed-screen path keeps one way of ending a failed stage, so I don't need a second rating rule. The chrono and speed totals are still computed first.

The test should reproduce the near-end case. I load stage 1, 2 with a short course; the 100 is probably its length. I push the truck over the limit so the failure falls at 78 m, and wait for whichever result screen comes first. It must show the speed failure, never ResultsScreen. Stage 103 must stay inactive and 102's rate must stay 0.